Every screen that lays out its fields in code repeats the same caption-and-editor placement logic, so spacing or alignment fixes must be made in several places. The Branch screen's New also reloads data redundantly. Row layout should be uniform and defined once.

Row in this form computes a right edge from ClientSize.Width minus 30. It sets the editor to 280 wide, places it left of a 120-wide label and adds both to body. It then advances rowY by the editor height plus 8. At least two other forms carry the same body, one of them with a 260 width. The base form is gaining a shared helper that takes the panel, current y, caption, editor and width and returns the next y, so Row here becomes a one-line call passing 280.

I keep Row as a thin wrapper rather than calling the helper at every site, so the call sites stay untouched. The layout numbers carry over unchanged, so positions should come out identical; a check that a label and editor land where they did before pins that down. In New, GetData runs right before base.New(). The users screen drops the same call, so it is probably redundant there too, but I still need to confirm that base.New() or the caller refreshes the data before I drop it.